Nothing currently proves that an event challenge keeps only the player's better result as their best, both locally and on the server leaderboard. Nothing proves what happens to that best once the player logs out of Facebook either. After logout, a new entry should become the best without errors, so players never see stale results from the old account.

The event challenge tests already cover claiming rewards and clearing the active friend challenge. They do not cover how ChallengeManager.SubmitEntryToChallengeLeaderboard treats repeated entries. I want to submit 30 and then 20 to event challenge 1, back to back before stepping the loop, so both go out together. Then I check two places. The "Challenge_Best_1" balance must be 30, and Server.Current.Boards["Challenge_1"] must hold 30 for SocialWorld.Me. That shows a worse result overwrites neither the local best nor the board.

Next comes logout. I drive it the way a player would, through SettingsScreen.SettingsFacebookCallback, and step a few frames so the logout settles. Then I submit 20 again. I expect the logout to drop the stored best, so that 20 becomes the new best. The test should pin that down, along with FacebookLoginManager.Singleton reporting logged out. Submitting while logged out might touch social state that is no longer there, so I also assert SocialWorld.NoExceptions. I leave the server board out of that last check, because a logged-out player probably has no entry to compare.